The shape and size helpers in namespace FP (Sz, SzF, Pnt) each build a value into a temporary local and then return it. That is needless noise. Across the examples we want these helpers to read plainly and behave exactly as they do now.

Right now Sz, SzF and Pnt each construct a Structures.TSize, TSizeF or TPoint into a local named result and return that local on the next line. The local serves no purpose: nothing is set on it and no method is called on it between construction and return. So the two lines can collapse into a direct return of the new value. Behaviour stays the same. The same constructor arguments reach the same constructors, and the struct or object returned is identical. The same tidy-up has already been made in the random-object helpers and the board and polygon examples, which no longer have similar throwaway locals.

I am deliberately not adding calls like ResetCoordinates or ResetDimensions here. The examples call those separately on fresh values, and these helpers have never called them. Changing that would alter semantics, not just readability. Existing tests or example runs that build shapes through Pnt, Sz and SzF should produce the same widths, heights and coordinates as before.